The test for an unknown test scene in StartTests spells out System.Console in full three times. That is noisy, and it does not match how the file already imports its namespaces with using directives. It should read like the rest of the file, with no change in behaviour.

UnknownTestSceneEndsTheStartNamingTheScenes saves the current error writer and redirects Console.Error to a StringWriter. It then checks that Program.Main returns 2 for an unknown "--test-scene" value and restores the old writer in a finally block. Every console access there is written as System.Console, while the file already pulls in System.IO, UnityEngine and Xunit through using directives. I will add a using System directive and shorten the three references to Console. This is cleaner than keeping the long form or adding a local alias, because the other namespaces are already handled with plain imports.

The risk is ambiguity. UnityEngine and the other imported namespaces could contain a type named Console that would clash once System is imported. I need to check that it still compiles and that Console resolves to System.Console. Behaviour stays the same: the test still captures the error output, asserts that it contains "TestLinks, TestSpriteOrientate", asserts that Program.testScene is null, and always restores the original writer.